Code that sends work through the status-publishing helper cannot easily report progress today. It has no way to post a plain status line, a percentage (or "no percentage"), or a text flagged as an error or as information. It also cannot tell when the send started. Callers need these so long-running sends can show meaningful progress.

The helper already has UpdateStatus overloads that take a text, a text plus a percent value, or a text plus a StatusPublisherResult. Callers have to know those shapes and pick the right result value themselves. I'll add thin ReportProgress and ReportStatus wrappers. A string-only ReportProgress forwards to UpdateStatus(status). An int-only ReportProgress passes string.Empty along with the percent. ReportStatus maps a bool onto Error or Information. I'm wrapping rather than exposing new publishing logic so that all state changes still go through UpdateStatus.

"No percentage" needs a name, so a PERCENTAGE_UNDEFINED constant of -1 makes sense. I should check that UpdateStatus and its consumers treat -1 as "hide the percentage" and don't clamp or display it. SendStart defaults to DateTime.Now at construction and is settable, so callers can reset it for each send. Tests should pin the Error/Information mapping, the empty text on percent-only updates, and that -1 flows through unchanged.